Two layer loops that look up wall material names create an ElementIdWrapper from `id` on every iteration and never use it. This is dead work on each layer and confuses readers. The loops should only resolve each layer's material, with the same results as today.

In both layer loops, the one that keeps the last layer resolving to a Material and the one that returns the outermost, each iteration calls ElementIdWrapper.Create(id) into a local elementIdWrapper. Nothing in the visible loop bodies reads that local. The actual lookup goes through CollectorUtils.GetElement(oWall.Document, item.MaterialId.IntOrLong()), followed by the `is Material` check. So the wrapper is an unused allocation per layer. It probably dates from an earlier lookup path that went through the wrapper.

I want to delete the statement in both loops rather than switch the lookup to use the wrapper. `id` is not the layer's material id, so wiring the wrapper in would change behaviour. I still need to check that ElementIdWrapper.Create has no side effects I'd lose, and that nothing later in the method reads elementIdWrapper. A test should pin down the current results: the innermost-material name, the outermost-material name, and an empty name for a wall whose layers have no resolvable Material.